The treasure spawner places networked chests in two separate places, and each one carries its own copy of the same placement routine. That routine raises the spawning flag around instantiation, looks for the ZNetView on the root or a child, finds the Container, and throws the object away when either is missing or has no ZDO. The two copies can drift apart: one already explains the child-view case and the other does not. I want one shared placement path for both callers, so a chest is placed and checked the same way everywhere. Nothing the player sees should change.

Right now both spawn paths do the same work before they differ. Each sets SpawningChest to true, instantiates the prefab inside a try/finally that resets the flag, and takes the ZNetView from the root, falling back to GetComponentInChildren when the root has none. Each then takes the Container from the children and destroys the object and returns false when the view, its ZDO or the container is missing. The first path, which clamps spot.y to the water level first, rotates the chest by a random yaw. I still need to check that the second path's instantiate call does the same, because the shared version will take that call's form. After the check, the second path continues with Mark(view, hunt), m_autoDestroyEmpty = true and Loot.FillChest for the hunt's biome, while the first path goes on with its own steps.

I'll pull the shared part into one private helper. It takes the prefab and position and returns a bool, with the view and container passed back through out parameters, since both callers need those afterwards. The hunt-specific steps stay in the hunt caller, and the first caller goes on with its own logic once placement succeeds. I could have had the helper return the GameObject and let callers search for components, but then the null checks and the Destroy would be duplicated again, which defeats the point. The child-view comment moves into the helper so it covers both uses.

The edge cases to keep are these: the spawning flag must be reset even if Instantiate throws, and a prefab with no view, no ZDO or no container must be destroyed rather than left orphaned. A test should place a chest through each path and confirm it is networked and fillable. It should also check that a hunt chest still carries its mark, gets loot for its biome and removes itself once emptied.